When two recorded video controls that are both playing get added to a sync group, playback stops. Joining the group should not pause video the user is watching. A playing control that joins a group that isn't playing yet should keep playing, and the group should play with it.

JoinControl detaches from the current m_MediaControl, points m_Source.Control at the target, and attaches to the target. When _control is a sync group's control, that target is a separate control whose own state has nothing to do with whether this control was playing. The move ends with the video parked on a control that never started, so a playing control goes still as soon as it is added. The fix is to check, before detaching, whether m_Source exists and PlaybackState is Play. After attaching, if the target is a group control (_control not null) and target.State is not Started, call target.Play().

I only start a group that isn't running yet. I don't touch one that is already Started, and I leave the null case alone, where the control goes back to its own player control. The test adds two playing recorded controls to a group. It checks that the first still reports Play and that the second's AbsolutePosition moves at least a second past where it was when it joined.